After a supplier invoice (and likewise a goods receipt) is validated or unvalidated, the screen's validated state flips to the opposite of what was requested, even when the save succeeds. The Validate/Unvalidate commands then show the wrong state. After a successful save the state should reflect the saved document, and after a failed save it should revert to what it was before.

In the supplier invoice view model, Validate sets IsValidated to the requested value and awaits SaveSupplierInvoiceAsync. The finally block then unconditionally sets IsValidated to the opposite of the request. The existing comment says as much: a successful validate leaves the flag false, and a successful unvalidate leaves it true. That reversion is only right when the save fails. So I track whether the await returned by setting a local saved flag right after it, and in finally I revert IsValidated only when saved is still false. HasChanged = false stays unconditional. I prefer this to moving the reversion into the catch blocks because there are several of them, and any exception path not covered there would skip it. The goods receipt view model has the same finally pattern, so it gets the same treatment. Other view models probably do too and need a look.

One edge case: an exception thrown after the save has returned, for example from LoadAuditAsync or the dispatch, still counts as saved and is not reverted. That is correct, because the document is persisted. Tests should check three things. A successful Validate leaves IsValidated true. A successful Unvalidate leaves it false. A failing save leaves the pre-attempt value.